The scene dump written by the View helper lists UI images and the splash sprite. On the main menu it says nothing about the settings the options screen applies. These are screen resolution, fullscreen or windowed, vsync, SFX and music mixer levels, and which player holds which joystick. Add them to the dump so menu state can be checked from the output.

Today View writes each enabled image that has a sprite, then the StartupAnimation splash sprite if there is one. That covers what is drawn, but not what the options apply. On the main menu that state is split across the Screen and QualitySettings statics, the mainMixer on PersistentGameManager, and Rewired's player-to-joystick assignments. I want one summary line, emitted only when a MainMenuManager exists and a PersistentGameManager with a non-null mainMixer is found. That way other scenes keep their current output and I avoid a null dereference. I'll put it after the image loop and before the splash line.

I read the levels through mainMixer.GetFloat with "SFXvol" and "MusicVol". Those names have to match the exposed mixer parameters, and that still needs a check. If a name is wrong, GetFloat fails and the out value is just 0, which could hide the mistake. For pads I loop over Rewired.ReInput.players.playerCount and append "Pn=name;" for every joystick each player holds, so an unassigned player simply adds nothing. A test should pin down that the line appears only on the main menu, with the dB values at one decimal place and the P-numbers counting from 1.